Members have no way to ask for a new printed ID card from the app. Before anything is requested, they should see a clear confirmation asking whether a new card should be mailed to the address on file. The prompt's title and button text should follow the app's localized resources.

This helpers class is a flat set of readonly static strings, mostly logo URLs. The new reprint flow needs a title, a question and an acknowledge label, so I am putting them here with the rest. The title and button read from AppResources.NewCard and AppResources.Ok so they follow localization. The question is plain English for now. Because these are static fields rather than properties, they are read once, so a culture change at runtime probably will not update them.

I am also adding a "$" symbol and the "Access_Token" key. Several view models index Application.Current.Properties with that literal, so one shared name lowers the risk of typos. Callers such as RequestIdCardAsync still use the literal and still need to be switched over. A test should check that the key equals "Access_Token" exactly and that the prompt strings resolve to non-empty text.